On the 個人調査書 (individual report) screen, many controls do nothing. Typing or spinning a student number in either number box does not move to that student. Enter does not advance to the next field. The combo boxes for sex, 課程, 出願種別, 出願校, 受検学科, school name and principal have no choices. The 全員 buttons do not copy dates to other students. Both boxes of a pair such as 令和/平成 can be checked at once. The chosen font size is not remembered. All of these should work, because entering data for many students by hand is slow and error-prone without them.

The form already has these controls and the data behind them: KN, the X array, DATASAVE and DATALOAD, and the H課程, H出願 and H高校 tables. As far as I can tell, though, nothing handles the events of these particular controls, so the screen is inert. I plan to add the handlers in this part of the Chousa class and keep each one small.

For navigation, NUD1 and NUD2 share one handler on KeyUp, Leave and MouseUp. It reads the number with Val of the box's Text and ignores anything below 1, above 1000, or equal to KN, so an empty box reading as 0 does nothing. When the number is valid, it calls DATASAVE(0) first so the current student's edits are not lost. It then sets KN, writes KN into both boxes so they agree, and calls DATALOAD. Setting Value fires none of those three events, and the equality guard also prevents a second pass. Enter-to-next-field is one KeyDown handler attached to every input box except 学校名CB and the two number boxes, calling SelectNextControl in tab order. 氏名 is mirrored into 氏名2TB as it changes.

For the combo boxes, I rebuild the list on each Click rather than once at load. That way, edits made on the registration screen to the school, course and application tables show up straight away. A shared helper clears Items, skips empty strings and duplicates, and puts back the text that was showing, so opening the list never wipes an entry already made. 出願校 lists column 1 of H高校 for rows 1 to 100. 受検学科 finds the row whose name matches 出願校CB.Text and lists its columns 2 to 11. An entry written "学科/コース" is split on selection: コース gets the part after the slash and the combo keeps only the 学科. Setting that text probably drops SelectedIndex to -1, which the handler's guard already ignores. 学校名CB and 校長名CB take their single values from S中学名 and S校長.

The 全員 buttons save first, then copy the current student's columns to every student whose name column X(N,3) is non-blank after Trim. 全員4BT copies columns 17 to 20, the 卒業 date with its era. 全員3BT copies 41 to 43, the 記載 date. Students without names are left alone.

For the paired checkboxes, I considered radio buttons, but the pairs must also allow both boxes to be unchecked. So a handler clears the partner only when the sender becomes checked. Unchecking the partner raises the event again with Checked false, which exits at once, so nothing loops. The font-size radio buttons write their Text into RBTSW(1), RBTSW(2) or RBTSW(3) according to whether their parent is Panel1, Panel2 or Panel3, so the choice is saved along with the other settings. Alongside this, 画面チェンジ needs to call DATASAVE when leaving 画面SW 2, so the grid shows what was typed into these boxes.

Tests should check the following. Moving from one student to another keeps the first student's edits. A number of 0 or 1001 is ignored. Clicking a combo box keeps its typed text. Choosing "学科/コース" fills コース. The 全員 buttons skip unnamed students and touch only their own columns. Checking one box of a pair clears the other. Each panel's selected size lands in the matching RBTSW slot.